Data points (datakonfigs) cannot yet be included in DevOps change tracking the way other configuration objects are. It should be possible to identify a data point by its name across systems, to set that name, and to tell whether two data points differ in configuration only, ignoring the database ID and the live value. Viewers also need to show a value's trend (rising, falling or unchanged) and whether a fallback applies. Looking up a member by name should also find properties that take parameters, so that those can be resolved by name too.

Today clsDataKonfig only implements INotifyPropertyChanged. Its configuration properties carry clsAttDKPropType, which drives parsing, but nothing marks which of them count as "the configuration" for comparison. Other changeable objects probably go through IDevOpsChangeable and a shared shallow comparer. Without that, a data point cannot be identified, compared or saved in that pipeline. I want clsDataKonfig to implement IDevOpsChangeable(Of clsDataKonfig) and to reuse ShallowCompareHelper.AreShallowEqual rather than hand-write a comparison of some twenty-five properties that would drift as properties are added.

The helper probably picks up properties tagged ShallowEqualProperty, so I add that attribute next to clsAttDKPropType on every configuration property. This includes the string wrappers IgnoreValuesString and TargetNetworksString, which means the lists are compared through their joined text. ID stays untagged on purpose: the database key differs between systems and must not make two otherwise identical data points look different. The value fields (_LastValue, _lastvalueupdate) stay out too, since a changing live value is not a configuration change.

The identity is sName. GetIdentifier returns it, GetIdentifierProperties reports "sName", and GetDevOpsSaveType returns DevOpsSaveType.Datakonfigs. SetIdentifier takes a ParamArray to fit the interface. A data point has a single key, so I use only the first element. If the array is Nothing or empty, I leave sName unchanged instead of throwing or clearing it, and the doc comment says so. ShallowEquals returns the OneOf of True or UnequalPropertyValueInfo that the helper gives back, so callers can see which property differs.

One edge case in comparison is Nothing versus an empty string. A data point built in code can leave bez or Einheit as Nothing, while one read from the database probably has "". I give bez and Einheit an initial value of "" so those two don't show up as spurious differences. I also initialise _LastValue to "". beforelastvaluenumeric builds a temporary clsDataKonfig with only _LastValue set and calls lastvaluenumeric(True, 0), and a fresh instance should not start from Nothing.

For the viewer, I add two read-only properties, both marked JsonIgnore and XmlIgnore so they don't leak into serialization. _fallbackallowed is simply FallBackZeit > 0. course compares lastvaluenumeric(True, 0) with beforelastvaluenumeric and returns "+", "-" or "=". Equality, including the case where both values resolve to the same number, yields "=". Viewer bindings probably resolve names through GetPropertyInfoByName. That function used to drop every property with index parameters, so a parameterised member could never be found by name. I keep the case-insensitive match but order by index parameter count instead of filtering. A plain property still wins when one exists, and otherwise the indexed one is returned instead of Nothing. Callers that then call GetValue without index arguments on such a result still need a look.

Tests should pin down several things. ShallowEquals returns True for two data points that differ only in ID or last value. It reports a difference for a change in bez, IgnoreValuesString or FallBackZeit. A data point with bez Nothing compares equal to one with "". SetIdentifier with no arguments keeps sName, and with several arguments takes the first. course gives "+", "-" and "=" for rising, falling and equal values. _fallbackallowed is false at zero. GetPropertyInfoByName still prefers the non-indexed property and now finds an indexed one.